The downloaded-PostgreSQL step runs every `.sql` file listed under the release. That includes files such as EDTV2_Schema.sql, which the release's normal file selection would leave out. Scripts that should not apply get run against the database. Only the release's selected files should be executed.

Right now `runDownloadedPGSQLFiles` takes `getRelease(Config, releaseType)` and iterates over all of its raw `file` elements, keeping those whose `url` ends in `.sql`. That skips whatever filtering the rest of the update applies to a release's files. So a schema script like EDTV2_Schema.sql is handed to `runPsql` even when it should not be. The project already has `releaseFiles(Config, releaseType, ...)`, which probably does that selection. Using it here keeps the psql step consistent with the download step, which is better than adding a second, ad hoc filter in this method. I pass an empty string as the third argument. I still need to check what that parameter means and whether empty gives the unfiltered-by-that-criterion behaviour I want.

The `.sql` suffix check, the path built from `folder` and the last segment of `url`, and the per-file try around `runPsql` on port `port` all stay as they are. A test should show that EDTV2_Schema.sql is never run by psql. It should also show that an intended custom script still takes effect, with the CUSTOM table name reading "added".